When the XML tree being printed has more rows than fit inside the page margins, printing carries on drawing past the bottom margin and off the page instead of continuing on further pages. Rows below the margin are lost. Long trees should flow onto as many pages as they need, with nothing drawn below the bottom margin.

Right now the recursive walk in Szukaj draws every element at MarginBounds.Top plus pozycjaKursora times wysokośćWiersza. Nothing compares that against the page height, so a long tree is drawn down past MarginBounds.Bottom. As far as I can tell the graphics handler never asks for another page. I will split the tree by rows instead of by pixels. I will keep a count of rows per page and a count of rows already printed. Each row will be drawn only if its position relative to the current page falls between zero and wierszyNaStronę. The walk itself stays the same, and only the drawing is gated. The handler then sets HasMorePages while rows remain. That seems simpler than cutting the recursion short and trying to resume it in the middle of the tree.

The test needs to pin down that pagination happens. I use the shop tree from ModelTests, which gives five rows. The margin will be exactly two rows high, so the first page reports HasMorePages. Scanning a column below the bottom margin on the white page must find no dark pixels. The run must end after exactly three pages, with a loop cap so a bug cannot hang the test. The walk will probably need the row counters reset between jobs, and that still needs a look.